Opening a lump-sum payment kind from the main menu shows the confirmation prompt once, which is right. But closing that child window asks the same question again, and reactivating it can ask as well. Each window should ask once, when it opens or when focus leaves the control, and not again on close.

Right now ValidateChildren on this form is overridden so it only validates the focused control, as .NET does, and not every child, as Mono does. It does that by calling OnValidating on ActiveControl through reflection. The trouble is that the focused control has already been asked, either when the window opened or when focus left it. So closing the window asks a second time. On top of that, Mono validates the focused control whenever an MDI child is activated, even though focus has not moved. It does this because the form's Focused reports false while the focus sits in a child control.

I will make ValidateChildren simply return true, so closing asks nothing. I will also override Focused to return true when the form is an MDI child and ContainsFocus is true, so that activation does not trigger validation. A test should open each of the three lump-sum kinds from the menu and check three things: one prompt on open, no prompt on close, and the form disposed and detached from the MDI parent afterwards.